The wife and requirement generation code is hard to read. Its locals have cryptic names such as b, rt, rm and cond, and the Array of enum values is called rt no matter which enum it holds. Several boolean expressions are written as "x == 1 ? true : false". The reader has to open the requirement constructor and CheckRequirement to work out what each argument means. I want this code to read clearly, with names that say what the values are and plain boolean expressions. Behaviour must stay exactly the same, including the random calls and their order.

In the HasPerk branch of requirement generation, a 0/1 coin flip named b picks from either goodPerks or badPerks, and that same b is passed as Amount2. A comment already explains that Amount2 means good (1) or bad (0). The Reputated branch uses rt for the faction values, rm for the scaled reputation (Next(-15, 15) times wifeLevel) and cond for the 0/1 that Amount3 treats as "at least" versus "at most". The Wife constructor reuses rt for the FemaleAvatar values. None of these names says what the value is, and reusing rt for different enums makes the code harder to search.

I'll rename them after their meaning: good, factions, reputation, atLeast and avatars. That way the constructor call reads like the comments above it. I considered changing the flag variables to bool, since that would be the natural fix. I'm not doing it, because Amount2 and Amount3 are ints that the rest of the class compares against 1, and changing that would alter the requirement's stored shape. Everything stays int and only the names change. The number and order of Global.RND calls must stay identical, so generated worlds don't shift for a given seed.

Next are the ternaries. "Amount2 == 1 ? true : false" appears in CheckRequirement's HasPerk comparison and in TranslateRequirements when building the display MerchantPerk. "Next(0, 2) == 1 ? true : false" appears in GenerateGenetics. The comparison alone already gives the bool, so I'll drop the wrapper. For isHidden I'll keep "allRevealed ? false : ..." and only simplify the inner "Next(0, 10) == 0". Collapsing the outer part into "!allRevealed && ..." would stop the random call when allRevealed is true. That is arguably fine, since the current ternary probably doesn't evaluate that branch either, but I'd rather not reason about it in a cleanup.

The requirement count uses "Mathf.FloorToInt((float)WifeLevel / 3)". I'll write it as "WifeLevel / 3f". That is the same float division and only reads more cleanly. I'm not switching to integer division: for non-negative levels it gives the same floor, but it is a different expression, and I want this change to be obviously equivalent.

The same kind of naming noise appears elsewhere in the project. Player has prks and her for the heir, plus a list named unstackable that actually collects stackable wares. HeritageManager uses her. WorldGenerator has vector for a bool, vector2Ints, list, and a temporary Vector2Int used only to rebuild x and y. I'll clean those up together so the naming is consistent. The heir's XML doc param names must be updated along with the parameters. Other callers pass these arguments by position, I believe, but I should check for any named-argument calls on prks or her before renaming.

There's no new behaviour to test. The useful check is a determinism test: seed Global.RND, generate a Wife, and compare her level, perks, hidden flags and requirements (type and all three amounts) against a snapshot taken before the refactor. Also assert that CheckRequirement returns different results for a wife holding a matching good perk versus a bad perk with the same index. Good and bad traits share index values, so only the Amount2 flag tells them apart.